The "look" description of a scene says nothing about colour. Placed blocks are listed with a name, position and screen point, but not their paint. The colour palette's items are not listed at all, nor whether they are stored picks. This makes it impossible to check from the text that a colour was applied or kept. Look should report each block's colour and list the palette's colour items in order, marking the stored ones. A look should also leave the game exactly as it was.

Execute runs any command and then, unless it throws, calls Settle, which advances frames, even after "look". A look only reads the scene, so letting frames pass afterwards can change the state between two reads for no reason. I am skipping Settle when the first word is "look". The doc comment needs to mention this exception. Look itself writes each child with a Block component as "block", then its displayName, its world position and its rounded screen coordinates. The block's color is never written.

I am adding a small helper that converts a Color to Color32 and writes RRGGBB in hex. Going through Color32 keeps the channel rounding the same as Unity's, so two equal paints always print equally. The block line gets the hex right after the name. For the palette, I take the active UIColorPaletteItem objects and number them from #1 in the order Active returns them. That order is probably the on-screen order, but I should confirm it. An item is tagged "stored" when it sits under a UIColorStorePanel, found with GetComponentInParent. That is simpler than asking the store for its list, and it reflects what the player actually sees. If no items are active, no colour line is printed, so scenes without a palette look the same as before.

Tests that match block lines exactly may need the hex added. A test should check three things: a painted block shows the expected hex, a stored pick appears with "stored" after being saved and reloaded, and two consecutive looks give the same text.